Several settings tests fail against the actual screens instead of checking real behaviour. The fire-corps registration test looks for its confirmation in the wrong place. The rank-deletion test never gets the protected-code refusal because the row is not picked the way a user picks it. The retirement-band loop's number pairs are not read cleanly as pairs. The tests should drive each screen like an operator and check what the operator sees.

The registration test fills in the group, corps, quota and file name, clicks cmd_登録, and disposes the form. Only then does it look for "消防団を追加しました。" in 操作.表示, which probably only records message-box output. The form most likely reports this confirmation in its own lbl_メッセージ, so I will assert on that label. The check has to run before f.Dispose(), while the control is still alive, and an exact Assert.Equal is stricter than Contains. In the rank test, 行選択 only moves the grid to code "03" before cmd_削除 is clicked. The delete handler probably works on the record loaded into the edit fields, so I will click cmd_選択 first, as an operator does. That way the test really reaches the "コード1～7は削除できません。" guard rather than stopping on some "nothing selected" path.

In the reward-band loop, the first element is written as New Integer() and the next two are bare brace literals. VB can read bare nested braces as a rank-2 array, so the element type is unclear. I will write each pair as a parenthesised array literal so the collection is a clean array of Integer() and band(0) and band(1) stay valid. A separate piece of work, the address-conversion warning path, now points to "\backup" in lower case. That matches the folder the compaction step creates according to the test's comment. It is worth checking whether any other code still builds "\Backup".